The document checks refer to line kinds by a name that does not match the line-kind type used across the rest of the code. The project probably fails to build as a result. Item-line documents should still be checked exactly as before: a warehouse when posting, and an item on every line.

When a document is validated, it checks `dt.Lines == DocLineMode.Item` after the party checks. If that holds, the type posts, and `d.WarehouseId` is null, it throws `err.noWarehouse`. It runs the same check on each line to demand an `ItemId`, reporting the line number in `err.noItem`. Elsewhere, the type is `LineKind`, with `Items` and `Accounts` as its members, and the stock effects are `Transfer` and `Count`. The `StockEffect.Transfer` check further down this file already uses that form. I am renaming both comparisons to `LineKind.Items` rather than adding an alias type, so there is one spelling everywhere. The logic itself stays the same.

Other places need the same care. The totals code compares against `LineKind.Accounts` instead of `DocLineMode.Money`. Several UI spots used stale names such as `LineKind.Item`, `StockTake`, `STOCKTAKE`, `TRANSFER`, `Movement` and `Retail`. A few of those also change meaning, for example which documents refresh the system quantity and which offer 80-wide printing, so they deserve a review. Tests should pin three things. An item-line posting document with no warehouse throws `err.noWarehouse`. A line without an item throws `err.noItem` carrying its number. Account-line documents skip both checks.